The data-backup settings screen and its "transfer/dump" action leave database readers open. When the screen loads its four backup items (售票, 检票, 日志, 票版), each query's reader is replaced by the next without being closed. The dump routine also leaves its reader open after looping. This can hold connections open, block later commands on the same connection and leak resources across repeated use. Loading settings, seeding missing rows and dumping data should all work repeatedly without leftover open readers, while behaviour stays the same otherwise.

The load region runs the same load-or-seed pattern four times. It fetches a reader m from MyFunction.GetSqlDataReader for one db_Item in ts_DataBak. If m.Read() succeeds, it uses the row. Otherwise it inserts a default row through MyFunction.GetSqlCommand. Then m is reassigned to the next query, so the earlier reader is dropped while still open, and the last one stays open at the end of the region. In the dump path, myReader1 is looped over, and each row is handled in its own try/catch with MessageBox.Show(ex.Message). That reader is never closed before "成功转存！" appears. If the helpers share a connection, an open reader can make the next command fail. Even if they don't, connections pile up until garbage collection.

The smallest fix is to call Close on each reader as soon as its block is done. For m, that is after the if/else and before the reassignment, plus once more after the fourth item. For myReader1, it is right after the loop inside its branch. I could wrap each reader in a using block instead. That would need the reassigned m split into four variables and the blocks re-indented, and I want to keep the change light and the flow the same. Closing after the else branch also covers the no-row case. One thing still needs a look: whether GetSqlCommand runs while m is still open on a shared connection in that seeding path.

A test should open the screen on an empty ts_DataBak and confirm that all four default rows get inserted. It should then open the screen again and confirm the stored values load. It should also run the dump twice in a row without connection errors.